Autofocus sometimes settles on the wrong lens current, and it fails on monochrome cameras. When the last step of the narrowing search favours the upper probe point, the lens is sometimes driven to a current that was never scored with the sharpness it is credited with. In the stepped sweep, one failed frame lets any later frame become "best", even a blurrier one. The sharpness scoring, and the centre-finding code that runs with it, also throw on single-channel frames. Focus should land on the current that truly scored best, and both grayscale and colour cameras should work.

The narrowing search keeps three probe scores. When the third point wins a pass, startRange moves to middleCurrent and the third score is copied into SecondSharpnessValue, so only two new frames are needed next time. That reuse is fine inside the loop. After the loop, though, the final choice compares the three scores and, if SecondSharpnessValue is the largest, sets middleCurrent. If the last pass was won by the third point, that score belongs to the old third probe, not to middleCurrent. So the lens is sent to a current whose score was borrowed. I want to remember whether the third point won the last pass, clear that at the start of each pass's decision, and skip the middle branch in that case. The selection then falls through to the later branches, which probably pick the third current, the one that really scored. The first-wins branch also reuses a score. I need to check how its probe points are derived before deciding whether it needs the same guard.

In the stepped sweep, the catch block sets bestSharpness to double.MinValue but leaves bestCurrent alone. Any later frame then beats that value and becomes the new best, even if it is worse than the earlier best. Resetting the value does not help in any case I can think of. The right behaviour is to log the failure and skip that frame, keeping both best values as they were.

The sharpness routine always calls CvtColor with BGR2GRAY on the region of interest. A monochrome camera delivers one channel, and that conversion throws. I will convert only when Channels() is greater than 1, and otherwise copy the ROI into gray, so the rest of the routine still gets its own Mat. The centre-detection code in the other file converts its input the same way, so it needs the same guard. Otherwise a gray frame would pass the focus step and then fail there.

Tests should cover three cases. First, a search whose last pass is won by the third point must never end on middleCurrent. Second, a sweep with a thrown frame in the middle must keep the earlier best, not a later lower score. Third, sharpness and centre detection must give results for a one-channel Mat that match the results for the same image given as BGR.